ReadRegister on a serial port in passive mode does not reliably hand back the answer to its own request. A call can block with no end, or return a stale buffer from an earlier exchange, whether the reply arrives as a whole frame or is reassembled through IsPacketFinished. Callers need each ReadRegister call to return promptly with exactly the reply to the packet it sent. This must keep working for consecutive reads and after the device is updated.

Today ReadRegister sends the packet, only then records it as aspectedPacket, and waits on Semaphore before returning receivedModbusPacket. Because the expectation is recorded after the send, a fast reply can be handled while aspectedPacket still holds the previous request or is empty. Neither response path clearly releases Semaphore for a passive, non-peek read. That holds for the frame handler that looks up the device by modaddr and for the reassembly branch that calls device.OnModbusPacketResponse. Nor do they set receivedModbusPacket to the new reply, so the caller hangs or gets an old buffer. So I record the expectation before sending.

In the frame handler, I decide whether the reply is awaited before anything clears aspectedPacket.IsEmpty or the device lookup can throw. It counts only if the port is Passive, PeekOnceDevice is null, the expectation is not empty, and both the slave address and the function code (content[1]) match. After the device has built resp, I store it and release. resp must start as null because it is only assigned inside the try. The reassembly branch gets the same passive, non-peek release with the reassembled packet. I keep active mode and PeekOnceDevice off this signalling, since those paths are driven by ScheduleDevice rather than a blocked caller.

Tests should show that two back-to-back reads each return their own answer. A third read after UpdateDevice and a pause must still get the right reply. The IsPacketFinished reassembly test should also confirm that the waiting read returns the reassembled answer. Every wait is bounded so that a hang fails the test instead of stalling the run.